Tests that simulate a fresh program start only forget static fields whose type is the class itself. Caches, primitive flags such as the premium flag, and fields of other game types carry over between starts. Starts within one test run should behave like a genuinely new process.

In NewProcess, the reflection loop walks the game assembly. It nulls only the non-readonly, non-const static fields whose FieldType equals the declaring type, and then calls Engine.Reset. That reaches classic singletons and nothing else. Static caches, fields typed as other game classes, and primitive statics survive, so a progression test can pass on state that a real restart would lose. UiRig and Program.Boot carry the same narrow copy. PlayerSession and ReefTests have a broader one of their own. I am putting the broader version on Program as ForgetGameState and calling it from every place that needs it, so they cannot drift apart again.

The order changes here. Engine.Reset runs first, so the old objects' OnDisable still reaches the old singletons, as ReefTests relies on. Only then is the static state dropped. The broader rule skips const and readonly fields and compiler-generated names containing "<". It uses DeclaredOnly, nulls reference fields typed in the game assembly, zeroes primitives, and leaves other value types alone. PlayerSession's explicit quality-level reset also goes, and whether Boot still ends up at the expected level needs a look. A test should start twice on one data folder and see only what was saved.